The test comments and toolset names in the build-process tests lean on internal codes like "J09/J10" and "J02 -> J10", plus "J10-" toolset prefixes. People who don't know those codes can't make sense of them. The comments should say in plain words what each test covers. Toolset names should be descriptive, so the tests read on their own and temp artifacts are recognizable.

In BuildProcessTests, the class comment opens with "J09/J10 joined". The comment above the wizard-project test opens with "J02 -> J10". GroupIsTransformedIntoCodedPairAndRejectedSourceFailsTheBuild builds its toolset name as "J10-" plus a GUID. These codes mean nothing to a reader who lacks the list they came from. I'll reword the comments to describe the joined steps directly, "build files and transformation joined". The wizard note will start from "The Safety C project that the new-project wizard writes". The toolset prefix becomes "BuildFilesTest-".

The prefix has to match what BuildFilesTests uses, including its "missing" toolset name, so I'll rename that file's "J10-" strings the same way. The "missing" case probably only matters because that toolset is never created, and the new name keeps that true. The trafo, project-load and wizard test comments carry J-codes too, so they get the same treatment. Nothing about behaviour changes. The GUID suffix still keeps toolsets unique, so the existing tests need no new assertions.